When the line stops, the product-number and print buttons on the main display become enabled even if nobody is logged on. A run-and-stop cycle driven from the board's run input therefore unlocks controls that the log-off state is meant to keep locked. After stopping, those buttons should be enabled only for a logged-on user.

When the equipment status changes to stop, the handler hides pictureBoxStart and shows pictureBoxStop. It then sets buttonProductNo and buttonPrint to enabled unconditionally, and its own comment admits it does this without checking the user level. So a logged-off operator who sees everything locked gets product change and printing back as soon as the line is run and stopped from the board input. The fix is to derive the enabled state from ParentForm.CurrentSystemStatus.CurrentUser.Group and enable the buttons only when that group is not DataStore.UserGroup.LogOff.

I am keeping the check to "not LogOff" instead of a finer per-group rule. The existing test only pins that log-off keeps the controls locked. Whether some logged-on groups should also be denied probably matches whatever the login path does, and that still needs a look. The test should log off, drive "run 1" and "run 0" through the board input, wait for Start and then Stop, and assert that none of the locked controls are enabled.